The split histogram's layout code still refers to refresh-type names (Fixed, AutoScale, FollowDataset) that no longer match the names used elsewhere, which are Manual, AutoZoom, WorkSchedule and EntireProject, the same words the refresh-type combo box shows. This code should use those names so it builds again and split layouts keep restoring the refresh mode and chart range as before.

When a split histogram layout is applied, this code copies SplitRefreshType into RefreshTypeBarEditItem and gHistogramRefreshType only when it ranks above Fixed. It then picks a range branch: AutoScale updates only the stored auto-scale bounds, and FollowDataset returns and keeps the range the chart was built with. Other code now uses HistogramRefreshType.Manual, AutoZoom and EntireProject, so Fixed, AutoScale and FollowDataset probably no longer exist under those names. I map AutoScale to AutoZoom and FollowDataset to EntireProject, which matches the "AutoZoom" and "EntireProject" combo items, and leave the WorkSchedule branch alone.

With no Fixed member to compare against, I test SplitRefreshType > 0, so a zero or unset value still leaves the current refresh type unchanged. That only holds if the enum's numeric values keep the same order, which I still need to check against the enum and against layouts already saved. The comments still say Fixed, AutoScale and FollowDataset, so they probably need updating too. Tests should check three things: a layout with refresh type 0 keeps the current type, an AutoZoom layout changes only the stored bounds, and an EntireProject layout keeps the chart's range.